When picking an image from the gallery on Android, the picked photo's bytes get copied into a fresh array more than once: once for the base64 string and again every time the image source is opened. Large photos waste memory this way. The picked image should be materialized once and shared by both.

In the gallery branch, the content:// stream is copied into a MemoryStream named bytes. Then bytes.ToArray() is called for Convert.ToBase64String. It is called again inside the ImageSource.FromStream factory, so every time the image control asks for a stream, another full copy of the photo is allocated. Photos can run to several megabytes, so this adds up, and the MemoryStream is also kept alive by the lambda for no reason.

I'll rename the MemoryStream to copy and call ToArray once into a local byte array named bytes. I'll pass that array to the base64 conversion and wrap it in a new MemoryStream inside the factory. Each call still gets its own stream with its own position, so repeated reads still work, but no bytes are copied. Nothing outside this method needs to change, and the camera branch stays as it is. A test should check that the Source can be opened more than once and that each open yields the same bytes as the base64 string.